In the print-page handler, the local variables that hold the printer's unprintable margins carry an odd "sehndrucker_" prefix and mix underscores into the names. They are hard to read and do not match the naming style around them. Please give these locals clear, consistent names that say what they are: the printer margin on each side and the resulting symmetric X/Y margins. Printing behaviour must stay exactly the same, with the same margin values and the same content bounds.

The handler takes the printable area and the page bounds in millimeters. For each side it works out how much the printer cannot print on: left and top come straight from the printable area's Left and Top, and right and bottom are the bounds' edge minus the printable area's edge. It then takes the larger of each opposing pair and adds 1 mm to get symmetric X and Y margins. Finally it shrinks contentBoundsInMillimeters by at least 3 mm on each axis with Inflate. All of this is held in locals named sehndrucker_RandLinks, sehndrucker_RandX and so on. The meaning of the "sehndrucker" prefix is unclear, and the underscore breaks the camelCase the rest of the method uses, such as contentBoundsInMillimeters and graphicsContainer.

I'll rename them to druckerRandLinks, druckerRandRechts, druckerRandOben, druckerRandUnten, druckerRandX and druckerRandY. This keeps the German "Rand" vocabulary the code already uses and drops the confusing prefix. I'm not translating them to English because the domain terms and the helper DruckFunktionen are German, and a half-translated method would be no clearer. The explanatory comment refers to the margins only in prose, so it needs no edit.

These are method-local variables, so nothing outside the method can reference them, and the rename is confined to this block. Every use has to be updated together: the four side values, the two Math.Max lines, and the Inflate call. The arithmetic, the +1f, and the 3f minimum stay untouched. A test, if any exists for page layout, should confirm that the computed content bounds are unchanged for a printer with asymmetric margins, for example 4.2 mm left and 3.6 mm right giving 5.2 mm on both sides.